In the output custom editor, the "inverted" checkbox in lockout mode is bound to the wrong parameters. The tag-setting step is also driven by the wrong output-type value. As a result, the inverted setting in lockout mode does not read or save the intended parameter. The lockout-mode controls should map consistently to their own "4.4.x" parameters.

The lockout parameter constants all follow the "4.4.n" pattern: LockOutMode is 4.4.2, LockCFltNum 4.4.3, LockCFltInt 4.4.4, LockDelayTime 4.4.6 and LockActiveTime 4.4.7. LockInverted breaks the pattern with "4.2.5", which looks like a typo for 4.4.5. On top of that, in the lockout branch of the tag-assignment code chkInverted gets GenInverted while every neighbouring control gets its Lock* constant. So even a corrected LockInverted would not be used. I need both fixes: correct the constant's value, and assign it to chkInverted in that branch. I should also check whether GenInverted or the generic branch has a similar mix-up.

Separately, after loading the object, SetTags is called with iOutputType, the value parsed from obj.Children[0], while the class keeps m_OutType for the mode. I'm switching SetTags to m_OutType so the tags follow the editor's current mode. LoadData still receives iOutputType. I still need to confirm that m_OutType is set before this point. A test should select lockout mode and assert that chkInverted.Tag equals "4.4.5".